The socket receive loop in the `connect` class uses two byte arrays named `revbuf` and `revbuf1`. One holds each raw read from the socket, and the other accumulates bytes and splits them into length-prefixed packets. The names differ by one character, so it is easy to confuse them when reading or changing the framing code, and a mix-up there would corrupt packet parsing. I want the accumulating buffer renamed so its role as the packet assembly buffer is obvious. Behaviour must stay exactly the same.

Right now the loop calls `m_Socket.Receive` into `revbuf`, copies the bytes received to offset `lastpoint` of `revbuf1`, and then, while at least 4 bytes are buffered, reads a 2-byte little-endian length from the start of `revbuf1`. It rejects sizes below 4 or above the buffer length, waits if the packet is incomplete, enqueues `packet_size` bytes, and shifts the remainder down with `BlockCopy`. `revbuf1` is really the packet assembly buffer, but its name only says "the other receive buffer". That is confusing, especially because the receive length is computed from `revbuf1.Length` while the bytes land in `revbuf`.

I'm renaming `revbuf1` to `packetbuf` and leaving `revbuf` as the raw read buffer. I considered merging the two buffers by receiving straight into the assembly buffer at `lastpoint`, which the code structure hints at. That would change behaviour and deserves its own review, so this change stays a pure rename. Every reference has to move together: the allocation, the two zero initialisations, the receive length expression, both `BlockCopy` calls on receive and on shift, the header copy into `leng`, the bounds check, and the `queue.Enqueue` call. The variable is local to this method, so nothing outside it should break. It's still worth a quick search of the file to confirm no other method declares or refers to `revbuf1`.

There is no new logic to test. The build compiling with no stray `revbuf1` reference is the main check. A framing test should still show unchanged behaviour: one full packet, a packet split across two reads, two packets in one read, and a size below 4 that stops the loop. Each should give the same enqueued bytes as before.